If I tap Swing while the ball is still touching the ground and the ball lifts off before that tap is used, the tap should not be lost. The ball should bounce at the moment it leaves the ground, just as a tap in the air would.

Today a tap that lands while the ball is in contact with the ground sets `willBounceWhileCollision`, so the bounce waits on the collision. If the ball lifts off first, that pending tap probably never resolves. The natural place to use it is when the collision ends. The bounce path, though, reads `collision.contacts[0]` for `FxManager.ShowBounce`, and an ending collision carries no contact points. So I will keep the force and trail but skip the bounce effect when `contacts.Length` is 0, rather than invent a point.

The test launches the ball at y 0.2 moving 20 along z and runs one frame. It then gives the ball upward velocity of 8 and taps Swing. It should pin two things. First, `willBounceWhileCollision` ends up false, so the pending tap is used up and not left to fire later. Second, `RemainBounceTimes` reads 2, which shows a bounce was actually spent.